Opening the notary search window a second time fails. The search control is a single shared instance, and after the first search window closes it is still hosted there, so a new window cannot take it. Users need to be able to run the search repeatedly. Separately, several comments in this view still name flags and statuses that no longer exist (Notary, Handled, Approved), which misleads readers, and they should be brought in line with the code.

The search handler builds a new search window, puts the shared `searchControl` in it, calls `ShowDialog()` and then reads `searchControl.IsCancelled`. The control is a single instance, so after the dialog returns it still belongs to the closed window. WPF lets an element have only one logical parent, so placing it in the next window probably throws or refuses. The straightforward fix is to set `wsearch.Content = null` right after `ShowDialog()` returns. Reading `IsCancelled` afterwards is still fine because that state lives on the control, not the window. I could build a fresh control on every search instead, but the single instance is probably kept on purpose so its state survives between searches, so I only release it.

While I am here, the comments need updating. The grid selection comment should say NotaryBook or NotaryBookPrinted, matching the `HasFlag` tests. The filter comment should say Signed and Cancelled, matching `NotaryRecordStatus.Signed` and `Cancelled`. The default-model comment should say NotaryBook and NotaryBookPrinted, which is what `Cache.NotarySearchModel ??=` builds. These are comment fixes only; the code does not change. The related settings file now writes `_settings.BackupPath` together with the view-model property, and that is a separate concern.

A test should open the search, close it, open it again, and check that the second window shows the control without error. It should do this once with a cancelled search and once with a completed one, since both paths reach the content reset.